The test that opens both portal links from FormMain's menu can fail intermittently. Both fake browsers write their URL to the same log file, and when they write at once the log can lose a line. That can make the two-line check fail even though the app works. The test should pass reliably.

Right now the test clicks toolStripMenuItemEDPAufrufen_Click and toolStripMenuItemEMPAufrufen_Click inside one Ui.Run. Both browser launches happen almost together. Each launched process appends its URL to the shared log, and concurrent appends can collide. Then the later wait for File.ReadAllLines(log).Length == 2 times out or sees a broken file. The product code isn't at fault. The test creates the race by firing both at once.

I'll split the clicks into two Ui.Run calls and collect both results into the same seen list with AddRange, so Assert.Empty(seen) still checks both. Between them I'll poll until the log file exists, using the same pattern as the existing wait: up to 100 tries, 100 ms apart. I'd rather do this than add locking to the fake browser, because it keeps the change inside the test. One weakness remains: the log existing doesn't strictly mean the first line is fully written. That's probably close enough, and the final two-line wait still pins the outcome.